Several world objects misbehave when they are used a second time or are driven back to their start. A bridge that swings from 0 degrees does not settle when it returns, because the angle wraps around past 0. A camera shake that is activated again stops almost at once instead of running its full time. Music crossfades only come near their target volumes, and a second crossfade to a third track is not checked at all. Each of these should reach its end state exactly and repeatably, and the world tests should prove it.

The world tests today only cover the first use of each feature. The track test has two sources and accepts volumes that are only near 0 and 1 after the fade. The bridge test stops after the forward swing. The shake test stops after the first shake dies out. As a result, the faults that show up on a return or a repeat go unnoticed. In Bridge, the checks read transform.rotation.eulerAngles.z directly, and that value wraps into 0 to 360. When the bridge swings back toward an initialRot of 0 and goes slightly past it, z reads close to 360, so "z > initialRot" stays true and the bridge keeps turning. In CameraShake, the update loop counts shakeTime itself down, and Activate never refills it, so a second shake ends after one frame.

The fixes sit in those classes. For Bridge, I read z relative to the middle of the swing using Mathf.DeltaAngle, so both end angles compare correctly even when one of them is 0. I prefer this to clamping angles or keeping a separate rotation counter, because it leaves the existing rise and lower branches as they are. For CameraShake, Activate sets a separate countdown from shakeTime, so the configured value is never consumed. The track manager probably also needs to end each fade exactly on its target, which I still need to check.

The tests should pin down the following. After the fade, the quiet and loud tracks sit at exactly 0 and 1. Playing "Boss" then fades Loud to exactly 0 and Boss to exactly 1, and playing "Missing" still throws. After the "Pop" press, the bridge ends with DeltaAngle(0, z) between -2 and 0, and x is back at -10. A reactivated shake is still moving after 0.9 seconds and has stopped by 1.1 seconds, which proves it ran its full duration again.